Two editor behaviours have no test coverage. First, when the tree-view email editor is given a node's stored address and the user tabs away without typing, the address must stay as it was. Second, the XML viewer must display a document whose text ends in a one-character line, rather than showing an error. These are easy edge cases to break without noticing. I want regression tests that fail if either breaks.

No production code is changing here, so the job is to pin the current expected behaviour of the two controls in the existing UI controls test class. Both controls live in namespaces this file does not import yet. I need usings for Evnevia.UI.Controls.EControls (for EXmlViewer) and Evnevia.UI.Controls.ETreeViews.PlugInControls (for TreeViewEmailTextBox).

The email case depends on a real focus change. A likely failure mode is that focus-leave handling validates or reformats the text and loses a value that was set programmatically instead of typed. A test that only sets Value and reads it back would prove nothing. So I put the box and a plain TextBox on a Form and show it. I set Value to "ann@example.org" the way a node would, focus the box, then focus the other control. I call Application.DoEvents after each focus change so the Enter and Leave handlers actually run. After that, Value must still equal the original string.

For the viewer, the input needs a final text line of exactly one character: "Deliver to gate\nB\n" inside Note. That probably exercises line-splitting or indentation logic at its boundary. I don't want to tie the test to exact formatting, so I assert two things about Text: it contains no "Error:" and it still contains "Deliver to gate". That catches a thrown or rejected load, or a viewer that shows nothing, without breaking if whitespace rules change. I wrap the viewer in using so its handle is released.